The generated TenderingSupport controller files import namespaces they never use, such as the Agents, Communication, Operation and Platform.Interfaces ones in this controller. This clutters the files, can drag in dependencies the code doesn't need, and hides which libraries each file really relies on. The using lists should be trimmed to what each file actually references, with behaviour unchanged.

This controller sits in the AlneDex.BLTemplate.Mvc.TenderingSupport.Controllers.Generated namespace. Its header imports Fenlalio.CommonLibrary.Common.Agents, Common.Communication, Communication.Interfaces, Operation, Operation.Commands and MvcBase.Platform.Interfaces. As far as I can tell, nothing in the body resolves a type through any of them. I'll drop those six directives and keep the rest, including the MetaModel alias, the MvcLib ViewElements and Triggers namespaces, and Security. Before removing each one I still need to confirm that no extension method or attribute in the file depends on it, since unused-looking usings sometimes bring extension methods into scope.

The same cleanup applies to the sibling generated files. There, some usings go away. One file gains MvcLib.Views, which a type it references probably needs. CompanySearchViewFullControllerGenerated can name BusinessLineControllerBase without full qualification because MvcLib.Controllers is already imported. Because this code comes from a generator, the templates probably need the same trimming, or the next regeneration will bring the clutter back. The test is simply that the project compiles with no missing-type errors and that the controllers behave as before.